Every timeout and delay in the flash writer is a bare number buried in the call sites. These include the update-request write and the pause after it, the idle and buffer-ready waits, the chunk write, the status read, the abort write, and the two end-of-block finish timeouts. Slow or busy devices can hit these limits, and nobody can tell what each number is for or change one without hunting through the flashing loop. I want each timing to have one clear, named definition in one place. Today's values must stay as the defaults, so flashing behaves exactly as before unless someone deliberately changes them.

The flashing code talks to the device through SDO reads and writes, and each call has a literal timeout. The update request is written to 12286/0 for node IDs of 16 or more and to 8193/1 otherwise, both with 1000, and is followed by a 200 sleep. The wait for Idle uses 5000. Each chunk waits 45000 for Buffer Ready and is written to 12287/3 with 50000. The status poll reads 12287/1 with 50000. The abort writes 12287/2 with 10000. The end-of-block wait uses 100000, or 600000 when the block's first word is 59492.

None of these numbers carries any meaning at the call site. Two of them are 50000 but serve unrelated purposes, one for the buffer write and one for the status read. Adjusting a limit for a slow target means editing the loop itself, and it is easy to change the wrong one.

I will give each timing its own named member in this class: a command timeout, the update-request delay, the idle and buffer-ready waits, the write timeout, the status-read timeout, the abort timeout, and separate finish timeouts for ordinary and start-manager blocks. I am keeping the two 50000 values and the two finish timeouts distinct rather than merging them into a single shared constant. They are independent knobs, and one may need to grow without the other. For the same reason I am not folding them into a single scale factor. The members hold exactly today's values, so behaviour does not change.

Types need care. The SDO calls and WaitOnStatus take uint timeouts, so most of the new members can be uint. Thread.Sleep has no uint overload, though, so the update-request delay has to be an int, or be converted where it is used. The finish-timeout selection keeps its condition as is: a first word of 59492 picks the longer start-manager timeout, and anything else picks the ordinary one. Only the operands become names. I also need to check that the names do not clash with anything already in the class. Since no other file changes, everything has to be declared within this class.

A test should pin the defaults to the previous values: 1000, 200, 5000, 45000, 50000 for both the write and the status read, 10000, 100000 and 600000. It should also confirm that a block starting with 59492 gets the start-manager finish timeout while other blocks get the ordinary one. If the members end up settable, a test with a fake session should check that a changed value actually reaches the matching WriteUInt32, WriteBuffer or ReadUInt32 call, and that it does not leak into an unrelated timeout that happens to share the same default.